The toggle command model uses unclear type and member names: xAPw.dAPE for its appearance, pIyO.UIyU for the image-changed event, and vIyi to raise it. Readers can't tell what these are. The code should use the readable names for the geometry vector and the weak-event helper that the rest of the codebase now uses.

Right now the toggle keeps its Appearance in a field typed xAPw.dAPE. Its imageChanged handler list is a pIyO.UIyU, and the Image setter fires it with vIyi on every assignment, even when the same image is set again. Nothing in those names says what they are. Other files are moving to the readable names for the same things: global::Quaratia.Geometry.Vector2D for the vector, pIyO.SimpleWeakEvent for the event, and Raise for firing it. This file has to follow, or it will not compile against the renamed types.

The change is only a rename. Behaviour stays the same: Image still raises on every assignment, and Appearance keeps its plain getter and setter. I spell out the fully qualified global:: name where the type is used rather than adding a using alias, because the alias would hide the real type. EAkj.xAkT is still unclear to me, but I leave it as it is for now. A test should pin down that setting Image raises the event once per assignment, including when the same image is assigned again.